The constructor parameter of AgregarCostoMOViewModel and the lambda variable used while loading stored costs have names that break the codebase's conventions: a PascalCase parameter and a one-letter `i`. They should read clearly for maintainers, with no change in behaviour.

Right now the constructor takes `IDialogService DialogService` and assigns it to `_DialogService`. The parameter looks like a type or property rather than a local, which reads oddly beside the field. In the load routine, the `ForEach` over `costos` uses `i` for each stored cost, so the `FirstOrDefault` match against `Articulos` on `i.Articulo` does not say what is being compared. I will rename the parameter to camelCase `dialogService` and the lambda variable to `costo`. The field name stays as it is, because renaming it would touch every use in the class for no clear gain.

Behaviour must stay the same. A stored code with no match in `Articulos` is still skipped, and loading still depends on the synchronization context. A call site could pass this parameter as a named argument, which would need editing after the rename, so that is worth a quick check. No new test is required beyond a build and a check that the list still loads.